The unit drivers build the paths to their configuration XML files by gluing a hard-coded backslash onto the driver assembly folder. That ties them to Windows separators and can produce a doubled separator when the folder already ends in one. Configuration paths should be built portably and consistently in every driver, this Sunapi driver included.

In the Sunapi driver constructor, both SunapiDriverConfiguration.xml and SunapiUnitConfiguration.xml are located by concatenating GetSpecificDriverAssemblyPath() with a literal backslash and the file name. If the assembly path comes back with a trailing separator, the result has a doubled one, and the backslash assumes Windows. I want System.IO.Path.Combine here, which handles a trailing separator and uses the platform separator. The other drivers (Funkwerk, CaldaRo, WeltaTec, BoschDivar700, BCam, JalroTo) have the same concatenation or string.Format pattern, so I'm converting them in the same pass to keep them consistent. In BCam that includes the BCamServerBindings folder and the import path under LocalApplicationData. A test should check that the configuration files are found both when the assembly path has a trailing separator and when it does not.

In Connect, the SunapiCgiRequestMsg constructor now needs an explicit fourth argument after SunapiMsgAction.View. That probably follows a signature change in another file. I'm passing null because this DeviceInfo view request carries no extra parameters. Other call sites of that constructor still need a look so they compile and behave as before.